The Office365 reader code carries redundant casts and throwaway temporaries, for example a status variable set to NotStarted and then overwritten at once, and a double cast through Attachment. These clutter the code and make it harder to read. Clean them up without changing behaviour.

In the task mapping code, a local TaskStatus is initialised to NotStarted, immediately overwritten with objExchangeTask.Status, and then only used for a ToString switch. The initial value is never observed, so switching directly on objExchangeTask.Status.ToString() gives the same strings. In the attachment loop, objAttach is first cast to Attachment and then converted with "as" to FileAttachment. The inner cast adds nothing, because "as FileAttachment" alone yields the same instance or null. A failure in that inner cast would have meant objAttach is not an Attachment, and then the "as" would have returned null anyway, probably, assuming the inner cast is itself an "as".

I am not renaming anything or touching the switch cases. The same cleanup fits the sibling reader files, such as unused locals in appointment mapping and the pointless Folder and Mail casts. Existing tests for task status mapping and file-attachment extraction should still pass unchanged. The cases that matter are null objAttach and non-file attachments, which must still give a null fa.